When a download fails midway, the partly written file stays on disk and is later treated as a complete download. Failed downloads should leave nothing behind so a retry starts clean. The HTTP client and response objects used for requests should also be released properly rather than left undisposed.

Both download paths open a fileStream, and on any exception the catch block only closes the stream before rethrowing. The file at pathname (or filename in the second method) is left with whatever bytes were written. Elsewhere the code probably checks for the file's existence to decide whether a track is already downloaded, so a truncated file passes as complete. The fix is to delete the file inside the same null check, after closing it. Deleting before closing would fail on the open handle. If the stream was never opened, there is probably nothing of ours to remove, so I leave that case alone.

Separately, the request method creates an HttpClient and an HttpResponseMessage and never disposes either. Using declarations clean them up at the end of the method. I still need to check that nothing returned from it reads the response content after the method returns. The related deletion helper returns File.Exists where it should return its negation, so it reports success wrongly. That gets corrected alongside. A test should interrupt a download and assert that no file remains.